When a PDU maps several signals that share a data type, the field picked for a signal is wrong if a mapping of a different type sits in front of it. The index should count every earlier same-type mapping, wherever it sits, so each signal gets its correct field.

Right now, when a data type has more than one candidate field, commonMappings is built with one TakeWhile over node.PDU.MappedCOs. It folds three conditions into that single predicate: the mapping is not this node, it has a CommunicationObject, and its signal's DataType.DataType.Id equals this node's. TakeWhile stops at the first element that fails any of them. So a mapping of another type, or one with no communication object, placed before the node cuts the count short. numPrecMappings then comes out too low and DataTypeField is set to an earlier field, as the comment itself admits.

I am splitting the predicate. TakeWhile keeps only the "until this node" bound, and a Where filters for non-null CommunicationObject and a matching type Id. That way mismatched mappings are skipped instead of ending the count. The clamp to the last field stays as it is. I will update the comment to say the count stops only at this node. A test should interleave signals of types B, A, A in one PDU and check that the second A gets the second field, not the first.